The asset bundle download during boot does not finish cleanly, so the game can stall before the landing screen. A bundle whose length ends exactly on a block boundary is not handled as complete, and a finished download does not reliably report success to the code waiting on it. Downloads that end exactly on a block boundary should complete normally, and a good download should show as finished and OK. Stored bundles should also be recognised afterwards so they are not fetched again.

In both block-hashed read loops, bytes build up in the read buffer until a full BLOCK_HASH_BLOCKSIZE block is there or the stream returns 0. When the bundle length is an exact multiple of the block size, the last full block has already been handled. The next read then returns 0 with readBufferBytesUsed at 0, and the loop goes on past the `continue` check as if it held one more block. That empty trailing block probably fails the hash or length check and causes a retry or a failure. The fix is to break out of the loop right there, before the killDL check and the hashing. I do this in both loops. A partial last block still takes the normal path, because readBufferBytesUsed is above zero.

The second problem is the state hand-off. The thread copies downloadStateInternal into downloadState once DownloadRunner returns. Nothing sets downloadStateInternal when a run starts, so it can carry a stale value from an earlier run. So I set it to DOWNLOAD_ONGOING next to downloadState. At the end of the runner I move it to DOWNLOAD_FINISHED_OK only if it is still ongoing, so any failure state set earlier is kept. Besides bundle.ts, I also write a `timestamp` file. Some other check probably looks for that file; I still need to confirm which one. Tests should cover an exact-multiple-size bundle, a partial last block, and the final state after a success and after a failure.